The comment and code editor loses line breaks when its text uses bare line feeds instead of CR-LF. This happens when the text is set from code, as an automated test does, or pasted from elsewhere. The text-mode value then reaches the block with LF left inside instead of the CR separators it expects, and the schematic and trimming paths do not see separate lines at all. Any mix of CR-LF and LF should give the same lines. The schematic view should also have its grid and layout ready as soon as the editor opens.

Today every place that breaks the editor text into lines splits on vbCrLf only. The trimming loop that drops trailing blank lines walks split(txtb.Text, vbCrLf), the schematic copy-back does the same, and the text-mode getter only turns vbCrLf into vbCr. A TextBox filled from code with "a := 1" & vbLf & "b := 2" holds no CR-LF, so it counts as one line. The value handed back still has the LF in it, and the block probably stores and measures it as a single line. I want all three paths to accept both endings. Before splitting I turn vbCrLf into vbLf and then split on vbLf, so mixed input works and CR-LF pairs don't leave a stray empty piece. In the getter I replace vbCrLf with vbCr and then replace any vbLf left over. The order matters: if the bare LF went first, each CR-LF would become two CRs.

The schematic side also needs setup when the form loads. I give tile a fresh 102 by 102 array, which covers the 100 by 100 grid with room around it. I give linec a fresh array, take fnt from txtb's font, call readchars and txtb_Resize, and then set txtb's Top and Height from charB offset by 2 * dy, so the two palette rows stay visible above the text box. I still need to check that txtb_Resize copes with Nothing arguments and that dy is set before I use it.

A test should open both the comment and code blocks, fill textb with LF-separated text, press OK and assert that the value uses CR separators. It should also check that the schematic round trip keeps lines typed with bare LF, and that blank lines at the start and end are still trimmed as the existing comment describes.